The main window and several other windows still fetch their localized text through the `Babl` class of `WPFLocalizeExtension.Engine`. This includes the Getting Started title, the demo, trial, licence and volume warnings, the activation dialog title and the left pane title. The localization engine's dictionary class is now the one the code base standardises on, and these old references stand in the way. Every place that looks up a resource string, or reads the current culture for date formatting, should go through the current dictionary class. The keys, the wording and the dialog behaviour must stay exactly as they are now.

In this window, every piece of user-facing text is fetched with `Babl.GetString(key)`. Sometimes it is written as the fully qualified `WPFLocalizeExtension.Engine.Babl.GetString`, as in the Getting Started box. The window uses it for the Getting Started caption, the "Demo" text, the plural and singular warning templates, the "Warning" caption, the "Activation" dialog title and the "Navigation"/"Designer" pane title. Two more spots read `Babl.Instance.Culture.DateTimeFormat.ShortDatePattern` to format the licence end date inside the "LicenseEndWarning0" text. The need is simple. The localization entry point used across the project is `LocalizeDictionary`, so the `Babl` references have to go everywhere at once. A half-migrated state would leave some files on the old name.

I am doing a straight rename of the type at each call site: `Babl` becomes `LocalizeDictionary`, and the method and the keys stay the same. I could add a small local helper that wraps the lookup, so a future rename touches one place. But the other windows in this change, such as the clipboard code, the scan-finish handler and the second copy of the Getting Started and demo checks, all call the engine directly. A wrapper in one file would be inconsistent with them and would make this change larger than a rename. Keeping the call shape identical also keeps the change easy to review. Each line differs only in the class name.

There are two spellings to catch. One is the short form, which relies on a using directive for `WPFLocalizeExtension.Engine`. The other is the fully qualified form in the Getting Started message box. Both must become the new type, or the file will not compile once the old class is gone. The `Instance.Culture` access matters most. The date in the licence end message has to keep using the localization engine's current culture, not the thread culture. So I need `LocalizeDictionary.Instance.Culture` to be the same kind of culture object, with a `DateTimeFormat.ShortDatePattern`. I will also check that `LocalizeDictionary` really exposes a static `GetString(string)` with the same return behaviour for a missing key. That matters because `mailMsg` is later tested with `string.IsNullOrEmpty` to decide whether a box is shown.

The `string.Format` calls stay as they are. The plural templates keep receiving days left and days total, and the singular templates keep receiving only the total. This matches what the comments describe. The plural volume text keeps the feature name, the volume left and the volume total, and the singular one keeps the feature name and the volume total. The conditional key choice between "VolumeWarningPlural" and "VolumeWarningSingular" is untouched, and so is the choice between "Navigation" and "Designer" in the pane title. None of the date comparisons, the mail sending or the dialog flow are part of this work, and I am leaving them alone.

Outside this window, the same rename has to happen in the other places that use the engine. These include the second main-window code path with the Getting Started and licence message logic, the tree clipboard code that feeds `IdrsProgressWindow` and the paste error box, and the scan-completion code that passes "Finish" to `UpdateManagedBatch` and shows "SkippedImages". I should search the whole solution for `Babl.` afterwards, including XAML code-behind, so no reference is left.

A test should check that each key used here still resolves to the same text under at least two cultures. It should also check that the licence end date in the warning is formatted with the engine culture's short date pattern. Finally, it should check that the Getting Started and activation dialogs still get their localized titles. A build that fails on any leftover `Babl` reference is the simplest guard.